The reserved-site marker view no longer compiles against the current simulation and helper code. The enum value it compares against for a stone-quarry site has been renamed, and the shared primitive-spawning helper now needs an explicit position and scale for each piece. The markers must build again and keep looking the same as before: stone sites still carry the stone flag and the "Emplacement de mine de pierre" name, ore sites the ore flag, and the stakes, pennants and bands keep their sizes and places. Without that, the game does not build.

Today CreateMarker picks the root object's name and the flag colour by testing `site.Kind == SiteKind.StoneQuarry`. Stake and Band each create their pieces with `PrimitiveMeshes.Spawn(parent, type, material)` and then set the real position and scale through `Place`. Both of these no longer fit the APIs around them. Other files in the same update rename enum members to shorter forms, for example `PathKind.PavedStone` becomes `PathKind.Stone` and `PlacementResult.Valid` becomes `Ok`, and this file's site kind follows the same pattern as `SiteKind.Stone`. Spawn's signature probably now requires a local position and a scale.

For the enum I only swap the member name. The ternary stays as it is, so anything that is not stone still gets the ore name and `OreFlag`. That matches current behaviour, provided the rename is one-to-one. I should check that SiteKind has no new member that would now quietly fall into the ore branch.

For Spawn I pass `Vector3.zero` and `Vector3.one`, a neutral placement. `Place` is called right after and sets the true centre and scale: a pole centred at 0.28 with y scale 0.28, and the pennant offset 0.09 sideways and 0.48 up. So the neutral values should leave the final transforms unchanged. I could instead pass the real values to Spawn and drop those parts of `Place`. But `Place` also applies the flag or Frame colour, and moving its work around is a bigger edit than this compile fix needs. I still need to confirm that Spawn's new parameters are plain local position and scale, and that `Place` fully overwrites them rather than composing with them.

Other callers of `PrimitiveMeshes.Spawn` and `SiteKind.StoneQuarry` elsewhere in the project need the same update. A check should confirm three things: a stone site gets the stone name and `StoneFlag`; an ore site gets the ore name and `OreFlag`; and after the change a stake's pole and pennant end up with the same local position and scale as before.